The troop hero-list row is about to be built by one shared rule for its class. That rule clears the row's own scroll item and points its cell template at the troop cell prefab. The explore screen's hero list reuses that row, but its cells must keep showing the explore's own slot item. Explore rows need to build correctly under the shared rule without breaking.

Today the explore part handles the row by hand. It destroys the row's _scrollItem and nulls it, moves heroItemPrefab under a stored holder, and adds TroopOrganizationUIHeroInvenItem to it. It then swaps the cell's item for an ExploreSettingSlotItem. Once TroopOrganizationUIHeroInven gets its own Part rule, that rule probably runs when Template builds the row. It already does Unfilled on _scrollItem and OwnPrefab on heroItemPrefab. My manual destroy of _scrollItem would then hit a reference that is already null, and heroItemPrefab would already be the loaded asset, not a child I can reparent.

So I drop the scroll-item handling here and leave it to the shared rule. I make a fresh "Hero" cell child under Stored(row.gameObject) and assign row.heroItemPrefab to that cell. This overrides the troop asset only for explore rows. I won't mutate the shared troop prefab asset, since troop screens would then show explore items. The item swap and the _gradeBg sprite stay as before. I still need to check that the holder keeps the cell inactive, so only copies show. A test should pin down that explore rows instantiate cells carrying ExploreSettingSlotItem, and that troop rows still get the plain prefab.